When the scene starts, the exercise controller is not guaranteed to have the exercise data loaded, so exercises can come up without their content. Also, a change in audio volume before any exercise has been shown can crash the controller. Both should work from the first frame.

In Start, ExerciseController takes LanguageServer.Instance but never asks it to load the exercises data. So it probably relies on something else having loaded that data earlier, and that ordering is fragile. The fix is to call LoadExercisesData on langServer right after taking the instance, so the controller owns its precondition and does not depend on startup order. I still need to check whether LoadExercisesData is harmless if it runs twice, in case another caller also loads the data.

OnChangedAudioVolume reads lastData.Type directly. lastData stays null until an exercise has been shown, and volume callbacks can arrive before that, for example while the intro sound or the explication plays. Adding a null check on lastData as the first condition keeps the existing Text-plus-IsPlaying logic unchanged once data exists. A test should fire a volume change before any exercise is selected and expect no exception. It should also check that exercise data is available after Start.